Calculation pages choose their menu by passing a bare number, 2, to MenuTypeState.SetMenuType. Nothing says which menu that number means, and the same literal sits in many pages. These calls should name the Calculations menu explicitly so readers can tell what is selected and the value stays consistent everywhere.

Every calculation page's BuildRenderTree starts with builder.AddContent(0, MenuTypeState.SetMenuType(2)), written as MenuTypeState!.SetMenuType(2) in VtiPrmv. This runs on each render, and its return value is written as the first piece of content. The literal 2 is a magic number. It only means "Calculations" by convention, and it is copied across the LV, LA, RA, Diastology, aortic valve, mitral valve and prosthetic valve pages. I want each of these calls to pass (int)MenusEnum.Calculations, with a using SharedPages.Enums added to each file. I am keeping SetMenuType's int parameter instead of changing its signature to take the enum, because that keeps the change small and leaves other callers alone.

The risk is the enum's value. MenusEnum.Calculations has to equal 2, or every page silently switches menus. I still need to check that in the enum's definition. A test should pin Calculations to 2, and ideally render one page and assert that the menu state ends up at Calculations. Sequence numbers and markup stay as they are.